The tournament list wrongly shows the "tournament not found" error dialog. It pops up whenever any listed tournament isn't one of the selected ids, and always when nothing is selected. It should appear only when a requested tournament really is missing from the list. Separately, reopening or refreshing a populated list can leave the empty-list caption showing and the scroll view hidden.

Right now, in CoOpen, the check runs in the wrong direction. It asks whether any entry in tournamentInfoList lacks a matching id in selectTournamentIdList. So with an empty selection, or with one valid selection among several tournaments, every other tournament counts as "missing" and the error dialog shows. What we want is the reverse: find a selected id that has no matching tournamentId in the list. A 0 is sent when no banner names a tournament, so ids of 0 or less must be skipped, or that placeholder will trip the dialog. I keep the `tournamentInfoList.Count > 0` guard so an empty list still shows no error. A test should cover: an empty selection, a selection of {0}, a valid id among many, and one id that is truly absent. Only the last should show the dialog.

In the non-empty branch of the list build, the code clears and repopulates the scroll view but never undoes the empty state. I'm assuming the empty branch turns on notTournamentCaption and hides scrollBar and scrollView. So here I set notTournamentCaption inactive and scrollBar and scrollView active before RemoveAll, which keeps the view correct when a refresh goes from empty to populated.